The AP UI tests each carry their own copy of small grid and form helpers. There is a row-by-document-number lookup on HubForms, a bare Row used by the approval and closing tests, and separate Click/Opened helpers in the requisition tests and on Utility. These copies can drift apart, and a new test file has to guess which class to call. I want one shared home for these helpers, with every test file using it. Test behaviour should not change: a lookup for a document that is not in the grid should still come back empty.

Today HubForms.Row walks grid.Rows and returns the first row whose "doc_no" cell value, turned to a string, equals the given document number. It returns null if nothing matches. The adjustment tests in this file lean on it heavily. They find A6-INV1 to tick it and check MatchAmt, set MatchAmt on A6-INV2, look up the saved document in the inquiry grid, and grab the B6-INV1 cell for the over-balance check. Other test files have a bare Row doing the same job, plus their own Click, PickList and Opened helpers. The logic is duplicated across fixtures for no reason.

I am moving the row lookup onto Ui, next to Find, Run, Pick and Messages. Ui is already the general-purpose helper every test uses. The other option the code offers is to keep HubForms.Row and have the other files call it. That would tie the closing and requisition tests to a hub-specific class they otherwise have no use for. HubForms should keep only hub things like Open, Press, Tick, Main and Denied. So I delete HubForms.Row and point every caller at Ui.Row, including the matching tests that sit alongside it. Tick stays on HubForms because it is not being moved.

Ui.Row has to keep the null-on-miss contract. The matching test asserts Assert.Null for N6-CN0, and the closing test asserts Assert.Null once T-CL'1 has been posted out of the grid. If Ui.Row threw instead, those assertions would break. The helper just above the removed Row throws "row not shown", and I must not confuse the two. It also needs to keep reading the "doc_no" column. The inquiry grid here is searched by a document number too, so that column presumably exists there, though I should check the other grids still call it doc_no. Since the match compares Value.ToString(), a row with a null doc_no would throw, as it does now. That behaviour carries over unchanged.

No new tests are needed; the existing suites are the check. The adjustment flow should still auto-fill 60.0, total 90.00, and reload the saved document. The over-balance edit should still be rejected and MatchAmt reset to 0.0. The matching and closing tests should still see null for rows that are missing. Any remaining call to HubForms.Row, the old Row, Utility.Click or Utility.Opened anywhere in the project will fail to compile. That makes it easy to confirm the move is complete.